The enemy spawner scripts use local variable names that hide what the code does. The chosen slot index, the loaded prefab, the spawned instance and the "everyone is dead" result all have names that are unclear or describe something unrelated, such as a "page". Each generator also uses different names for the same idea. This makes the respawn and slot-reuse logic hard to follow and easy to get wrong when editing. I want these locals to have clear names that match across all the sibling generators. Spawning, reviving and dead-checking must behave exactly as they do now.

In this generator, `PlaceNewEnemyFromList` walks `levelControl.enemiesOnSector` looking for an enemy whose `MainDamageReciever` can respawn. It stores the index of the slot it will reuse in `nomerIkonki`, and stops early when the `respawnPath` matches the requested path. If it finds a match, it moves that body to the current spawner and sends `MainRevive` and `makeEnemyRun`. If not, it generates a new enemy, destroys whatever sits in that slot, and stores the new one there. `GenerateNewEnemy` asks `ObjectPools.GetEnemyByType` first, falls back to `Resources.Load`, and returns null if both fail. It calls the prefab `pagePrefab` and the instance `page`. `AllEnemiesAreDead` tracks its result in `dedRez`.

None of these names says what the value holds. `nomerIkonki` is the slot being respawned into. `pagePrefab` and `page` have nothing to do with pages. `dedRez` is a misspelled "dead result". The sibling generators share the same methods but use `counter`, `flag` and `obj` for the same things. Anyone reading one file after another has to work out each time that these are the same concepts. I'll rename them to `respawnId`, `prefab`, `enemy` and `allDead`, and use the same names in the other generators so all of them read the same. In the file that already calls the instance `newEnemy`, only the prefab variable changes.

I'm keeping this a pure rename with no logic changes. It would be tempting to restructure the slot search, for example by splitting "found a matching corpse" from "fell back to the last ready slot". But that would change the diff from trivially reviewable to something that needs behavioural testing. The existing comments already explain the fallback order, so a clear name for the index is enough here. The separate issue of `GenerateNewEnemy` returning null, which ends up in the slot and is then used, deserves its own look and shouldn't be mixed into a rename.

I need to rename every use of `respawnId` in both branches. That includes the position and rotation assignments, the two `SendMessage` calls, and the `Destroy` and reassignment in the else branch. Missing one would either fail to compile or, worse, bind to an outer name if one happened to exist. I also need to watch the new local `enemy` in `GenerateNewEnemy`. It must not shadow a field with the same name in any of these classes. I'll check each class before settling on it. In `AmbushGenerator`, `var enemy` already exists in `PlaceNewEnemyFromList`, but that is a different method, so there is no clash.

Since nothing should change in behaviour, the useful tests are regression tests around the existing rules. The reused slot should be the matching ready enemy if one exists, otherwise the last ready one, otherwise index 0. `GenerateNewEnemy` should prefer the pool over `Resources`. `AllEnemiesAreDead` should return true only when every entry in `enemiesOnSector` reports `dead`. If the project compiles and these cases still hold in every generator, the rename is done.